The Credimax receipt page trusts the `result` value in the checkout return URL. That value says SUCCESS whether or not the card was charged. A failed payment can therefore show a receipt. The receipt page should take the payment outcome from the order as the gateway reports it. A captured order should show the Receipt page. A failed order should show the Error page, whatever the return link claims.

The Credimax return lands on /Credimax/Receipt with orderId, result and sessionId in the query string. Today the page probably decides between the Receipt and Error views from that `result` parameter. The checkout page names the payment a success either way, so the parameter cannot be trusted. The order's real result and status are held only by the gateway. Checking the session or tweaking how the query is parsed would still leave the decision resting on a value the gateway does not vouch for. Retrieving the order is the check that actually reflects the payment.

So the receipt action should GET the order from the gateway's REST API under the configured version and merchant, using Credimax_GatewayUrl, Credimax_Version and Credimax_MerchantId. It should then branch on the returned result and status. The controller code still needs a look to see where those settings are read and how the order JSON is mapped. That mapping includes the nested transaction list with its receipt number. The test pins down three things. With the query saying SUCCESS, a gateway answer of SUCCESS/CAPTURED renders the Receipt heading and FAILURE/FAILED renders Error. The gateway must also be asked with a GET to /api/rest/version/61/merchant/M1/order/A1, so the lookup uses the right method, version, merchant and order id.